The request-job (village errand) feature has no end-to-end coverage in the rewards test suite. We cannot tell whether the whole flow works against the local server. That flow is opening the list from the home screen, seeing the offered jobs, accepting two, being refused a repeat accept, cancelling one through the yes/no popup, reporting progress on the other, clearing it for its gold reward, and being refused a renew of the offer list too soon. The server routes and their responses for this flow likely also need to exist or be completed. The flow should behave the way a player experiences it and leave no engine exceptions behind.

The rewards tests already drive the village through a session. They tap HUD buttons, wait for server routes with Answered, and read labels. Helpers such as CloseAttendanceAndLoginBonus and the Row lookup cover missions and login bonuses. Nothing exercises request jobs yet. The home screen's ButtonRequestJob opens WindowRequestJob, which lists UIRequestJobItem entries in a scroll grid. That path, and the /requestjob/list, start, cancel, update, clear and renew routes behind it, are unverified.

The awkward part is that the accept, cancel and clear buttons are wired in a prefab that is not written out as a scene path I can tap. So I won't try tapping Grid children. I'll call what those buttons call: OnAccept on the item, and OnCancel and OnClear on the window got from WindowManager.instance.PeekWindow. Accepting appears to start an effect at the current touch position, so before each OnAccept I'll set a Began touch through EngineLoop.SetTouches and let a frame run. Otherwise the effect code probably has no finger to read. Cancelling and renewing go through the PopupYesNo confirm, and that one I can tap at its path after letting the popup animate in.

The test pins the fake server's data. The three offered titles are "The village elder", "The jester" and "The innkeeper", in that order. The TimeBox exists. After two accepts, requestJobDataList holds IDs 6001 and 6002. A direct SendRequestJobStart for 6001 must get the "Request already accepted" refusal in the server log. Cancel leaves only 6002. Reporting three Emoticon_Use uses, then clearing, must add 300 gold and empty the list. A renew right after the list was handed out must be refused with "Renew not yet". I'm asserting on the exact log lines rather than just on a failure. A generic error would otherwise pass for the right reason.

Edge cases matter here. Answered takes a running count per route, so the third start call must be counted as 3. Cancel's popup needs frames before the tap. The gold check needs a few frames after the clear so the reward lands in playerData. I'll also end with Assert.Empty on EngineLoop.Exceptions, because the window and effect code can throw silently inside the loop.

Beyond this test, the local server needs the request-job routes with this fixture data. That means the three jobs with IDs like 6001/6002, the jester's three-emoticon term, a 300 gold reward, the already-accepted guard, and an hour-based renew guard. Any engine shims the window or effect touches also need a look, probably touch input and the popup. I'll check those in the other files.

What the test should pin down is the player's view. It covers the list contents, membership of the accepted list after the accepts, the cancel and the clear, the two server refusals by their message, the gold delta on clear, and that nothing threw.